Removing a chore that is currently running leaves its timer going in the background. The tray tooltip's running count stays stale, and the window and tray icons keep showing the "playing" clock even when nothing runs any more. After a chore is removed, its reminders should stop and the running count and icons should reflect the chores that remain.

Today removeChoreButton_Click takes the chore out of chores, timers and statuses at the same index and then calls updateUI. The Timer object is only dropped from the list, never stopped or disposed, so a running one probably keeps firing its Tick handler with no row behind it. Nothing on that path touches systemTrayIcon.Text or the icons either. The pause path does refresh them, but that happens inside pauseChoreButton_Click, and reusing it is awkward because it is tied to a selected row's button.

I'll dispose timers[i] before removing it, which also stops it. I'll then add a small helper that calls refreshRunningChoreNumber and picks clock_play_ico or clock_ico for both this.Icon and systemTrayIcon.Icon, based on whether TotalRunningChores() is greater than zero. Remove calls it after updateUI. The other stop path, which sets statuses[i] to Stopped and calls updateUI(i), calls it too. If the try block fails, the helper still runs, which is harmless. A test should start a chore, remove it with Yes, and assert that its captured timer is no longer Enabled and the tray text reads "Chore Reminders [0 running]". The No answer must still keep all three rows.